The client test suite repeats the same callback-and-pump pattern everywhere: declare a code variable, issue the request, pump the test server until the code is set, then check it. The account test also checks the language change, which belongs with the locale tests. Tidy the account tests so each server round trip reads as a single assertion, and keep each behaviour checked in one place.

In this file, the login test currently ends by changing the language to enUS. It pumps the server until a code comes back, then asserts that the code is 1000, that UserControl.Language and LocaleControl.LanguageCode follow the change, and that the server snapshot's user language matches. The nickname test repeats the same hand-written pattern for ValidNickname and for each ChangeNickname in its loop, resetting `code = 0` on every pass. TestServer.Call already wraps this round trip and returns the callback's code, and other tests use it. So I'm switching the nickname calls to `Assert.Equal(1000, TestServer.Call(cb => ...))`, which also drops the shared mutable code variable from the loop.

For the language check, the locale test already drives ChangeLanguage to enUS from the settings popup. I'm moving the client-language and server-snapshot assertions there, next to the lookups that follow the change, and deleting the block here instead of converting it. The LanguageCode assertion does not move along, so I need to confirm that something else still covers it or accept losing it. The nickname assertions do not change: the nickname updates after each change, and the changer and diamond costs are still checked against the snapshot afterwards. The only difference is the harness. If Call fails to pump to completion, it should fail loudly and not return 0.